Several members used throughout the circuit, attribute-display and DKI code carry meaningless names. This covers the flag that marks an auto-display entry as a user attribute, the default drawing layer, the DKI attribute collection, the order and display name of knowledge-base parameters, and a graphics parent reference. The code and its comments are hard to read and review because of this. Every reader has to work out each member's meaning from how it is used. These members should have descriptive names everywhere they appear. Label placement, attribute filtering and grouping must behave exactly as they do now.

Right now this file tells auto-display entries apart with a boolean called `_f2dd4_`. Rows tied to an earlier attribute accept only entries where it is true and whose `_f2e_` matches the tag name. The attribute loop accepts only entries where it is false and whose `_f2e_` matches the attribute id. Labels get `attr_layer` when `_f2e4b_` is set and `_f2e4a_` otherwise. The DKI cleanup walks `_f3a03_` to find attributes missing from the grid. The parameter filter keeps entries that have a `_f66e_` and a `_f1574_` between 1 and `layer`, and names them after `_f1653_`. Ungrouping clears `GraphProps._f3602_`. None of these names says what the member holds, and even the comments have to repeat them.

I already know the meanings from how each member is used. `_f2dd4_` says whether an entry is a user attribute, so I'll call it `IsUserAttribute`. `_f3a03_` is the attribute collection of a DKI object, so it becomes `Attributes`. `_f1574_` is a level, kept to 1..layer, so it becomes `order`, and `_f1653_` is the fixed display name, so it becomes `display_name`. The graphics member cleared next to `GroupParent` becomes `parent`. `_f2e4a_` becomes `currentLayer`. The comment here still calls it the fixed attribute layer, so I need to make sure the comment and the name stay consistent. In the cable-map settings, `_f2e6a_` and `_f2e69_` become `componentID` and `text`, and a DKI price field becomes `value1`.

The fix is a plain rename at each declaration, with every use updated. I'm not adding aliases or wrapper properties, because they would leave two names for one thing. I'm also leaving alone members whose meaning I can't pin down yet, such as `_f2e4b_`, `_f2e_` and `_f3a02_`. Naming those on a guess would be worse than leaving them opaque. The comments that quote the old names get the new ones, so the text agrees with the code.

The conditions themselves stay exactly as they are. The `&&` and `!` around `IsUserAttribute` are unchanged, and so are the bounds `order > 0 && order <= layer`, the null checks on `Attributes` and `r_tag`, and the ternary on `_f2e4b_`. The one risk is anything that looks these members up by name at runtime. If the DKI, auto-display or cable-map classes are serialized by field name, or read through reflection, saved projects could stop loading or quietly lose values. That still needs a look. If it applies, the old names have to keep mapping through serialization attributes.

This touches more than this file. The component code reads the DKI `Attributes` collection and the price field. The circuit code checks `IsUserAttribute` when it creates designation labels and finds frame styles. Layer defaults use `currentLayer` in several places, and the cable-map settings are rebound by `componentID` and `text`. Every declaration and every reference has to move together or the build breaks. I also need to search for any remaining use of each old name, including in string-based lookups.

For tests, the build is the first check. After that, I want tests that pin the behaviour down. A user-attribute auto-display entry matching by tag name should place a label, and a non-user entry should match by attribute id. A label should land on the owner's layer only when `_f2e4b_` is set. Parameters with order 0, or with order above `layer`, should be skipped. Removing a group should leave each member with a null `GroupParent` and a null graphics parent. I'd also round-trip an existing saved project through load and save, to check that attributes, layers and cable-map text survive the renames.